Schedule configurations can be written but not read back. MenuRedirection, Delay, Timeout, LocalizedMessageId, Placement, IsMessageTimeAbsolute and Enabled only accept values, and the constructor silently discards the key and optional regex it is given. A scheduler therefore cannot find which configuration applies to a notification key, either by exact key or by pattern, and cannot honour its delay, timeout, placement or enabled flag. Configurations should keep the key and regex passed at construction and expose every setting for reading, so schedulers can look rules up and act on them.

Today each setting on ScheduleConfig is a write-only property. Its setter is marked NoInlining and calls SetAndNotify with a private backing field, and nothing reads those fields back. The constructor `ScheduleConfig(string key, string regex = null)` has an empty body, so Key and Regex stay at their defaults whatever the caller passes. The new key-based lookup over configs compares config.Key with the requested key and, failing that, tries config.Regex as a pattern. With the current class it would never match anything, and a caller that did find a config could not read Delay, Timeout or Enabled from it.

The smallest fix is a plain getter on each property that returns its backing field, and having the constructor assign Key and Regex. I keep the explicit fields and SetAndNotify setters rather than turning these into auto-properties, because the setters pass the field by `out` to raise change notifications. The getters carry no notification logic, so I don't give them the NoInlining attribute. I still need to check how Key and Regex are declared. If their setters also go through SetAndNotify, notifications will fire during construction, and I want to be sure nothing subscribed at that point depends on them.

On edge cases, regex defaults to null and the lookup skips null or empty patterns, so a config built with only a key is matched only by exact key. A null lookup key returns nothing. Tests should check that constructor arguments read back through Key and Regex, that a value set on each setting reads back unchanged, that an exact key match wins over an earlier regex match, and that configs without a regex never match by pattern.